In VisibilityVM, the public property IsMainGeomentryFrontReadOnly is stored in a private field named as if it held an "enabled" flag. That is the opposite meaning, and it misleads anyone reading or changing the visibility logic. The field name should match the property's read-only meaning, with no change in behaviour.

VisibilityVM exposes IsMainGeomentryFrontReadOnly, which is marked XmlIgnore, raises OnPropertyChanged with that same name and defaults to true. Its backing field is _isMainGeomentryFrontEnabled. Read on its own, "enabled" suggests the inverse of "read-only". Someone editing this class could easily negate the value or bind it the wrong way round, thinking the field means the front geometry is editable. The value itself is correct, so this is a naming problem only, in the same spirit as the other tidy-ups going in alongside it, such as clearer parameter and local names.

I am renaming the field to _isMainGeomentryFrontReadOnly and keeping the existing "Geomentry" spelling. Fixing the spelling would mean renaming the public property, and any bindings to it and the string passed to OnPropertyChanged would have to change too, which is a larger change. The default stays true and the getter, setter and notification behave exactly as before. The field is private, so only this class references it. I will still search the project for any reflection or XAML use of the old name, just to be sure. A test should check that setting the property raises PropertyChanged with "IsMainGeomentryFrontReadOnly" and that the getter returns the value just set.